On the serial number input page, the password field should appear only when the player is entering a card code. A prize exchange code has a single field, so showing a password box there is confusing. Switching between the two kinds must show the right form every time.

The password input lives inside the mPWObj container on the page. What I need to check is whether `SerialNumberInputSys.OpenUI` shows or hides that container based on its `eSNKind`. My guess is that it never does, so it stays in whatever state it was last in. I'll set the whole mPWObj active or inactive from the kind on every open, not just the `mPassWord` field. That way any label or frame grouped with it hides too, and no empty row is left behind. It has to happen on each open, not once when the page loads. Otherwise opening `ChangePrize` after `NineCard` (or the reverse) would keep the old state.

The test should open `ChangePrize` and expect exactly one active `InputField`. `GetComponentsInChildren` without includeInactive skips hidden objects, so this count works. Then it should close through `BtnClose`, reopen with `NineCard`, and expect two fields. The scripted purchase flow addresses the password by path, so it now has to type into `UI093/mPWObj/mPassWord`.